Running the "No USMT" action on special documents with no row checked and no current row hands a list containing a null entry to the status changer. The action should instead report that nothing is selected, matching how the search screen already behaves.

In NoUSMT_DO, checked rows take priority. When allSelected.Count is 0, I take CurrentItem from SpecialDocumentListCollectionView and wrap it in a one-element list for NoUsmtRele. With no current row, CurrentItem is null, so the list holds a single null. The doc comment even says this path lacks the "nothing selected" check that the search version has. Whatever NoUsmtRele does with a null entry is probably a crash or a silent bad update.

Rather than copying a separate guard and message into this view model, I pass an empty list when the item is null. The comment will say NoUsmtRele reports that nothing is selected for an empty list, which keeps the message in one place. That assumption still needs a look inside AskAndChangeNoUsmtStatus. The comment gets rewritten to match. A test should cover no checked rows plus no current row, expect the "nothing selected" outcome and no status change, and confirm the single current row case is unchanged.